The manager UI's image accessors are named after a whale: `ManagerAssets.WhaleMark` and `ManagerAssets.WhaleIllustration`. The embedded images they load are the PelnoNix logo files. That mismatch misleads anyone reading the brand-mark or illustration drawing code. The accessors and their backing lazies should carry names that describe what they actually hold, the product logo. The images shown, the loading behaviour, and the vector fallback must all stay exactly as they are. This belongs to a wider pass over misleading names across the manager code.

`ManagerAssets` keeps two `Lazy<Image?>` fields. `WhaleMarkLazy` loads "PelnoNix-192.png". `WhaleIllustrationLazy` tries "PelnoNix-512.png" and falls back to the 192 image. Each is exposed through a public property. `BrandMark.OnPaint` reads `WhaleMark`, and `ShieldIllustration.OnPaint` reads `WhaleIllustration`. When the value is null, both fall back to vector drawing. Nothing about the assets is a whale, so the names suggest artwork that isn't there. I want `LogoMark` and `LogoIllustration`, with matching `LogoMarkLazy` and `LogoIllustrationLazy`.

This is a pure rename. I'll keep the resource names, the 512-to-192 fallback and the lazy caching, where a failed load stays null. I considered naming the members after the product, but "Logo" describes the role without tying the identifier to a brand string that lives in resource names. I'm leaving `ShieldIllustration` itself alone. It names the control's shape rather than the asset, and renaming it would spread further than needed. The other renames in this pass follow the same idea: `startsInline` becomes `startOffset`, `isNetworkPrefix` becomes `isRemoteListener`, the `failover*` buttons become `trafficGuard*`, and `extension` and `owner` become `exeIndex` and `serviceReadSid`. Each is local and changes no behaviour.

The properties are `public` on an `internal` class, so every reference has to be updated. I still need to search the project for other readers of `WhaleMark` or `WhaleIllustration`, for example an icon or about-box path, since a missed one would break the build. Only reflection or string-based lookups could escape the compiler, and those need a quick search too. No behavioural test is required. A build, plus a visual check that both controls still render the bitmap, is enough. Any existing test that asserts the illustration falls back to the 192 image when the 512 one is absent should keep passing under the new names.